Across the add-on's form classes, exception variables in catch blocks are named with the `callaza_a_` prefix (`callaza_a_exError`, `callaza_a_exc`, `callaza_a_e`). Elsewhere in the code that prefix seems to mark method arguments, and `callaza_l_` marks locals. A caught exception is a local, so these names mislead anyone reading the handlers. Rename every such catch variable to the local-variable prefix, consistently in all affected files. Runtime behaviour must stay exactly the same, including message boxes, wrapped error texts and rethrows. This is a naming-consistency cleanup.

Throughout this form class, each try block ends in a handler that declares `Exception callaza_a_exError`. Some handlers pass its `Message` to `CALLAZA_p_AddOn.CALLAZA_p_SboApplication.MessageBox`. Most others simply rethrow it with `throw callaza_a_exError`. The sibling form classes follow the same pattern with `callaza_a_exc` and `callaza_a_e`. Some of their handlers wrap the message in a new Exception prefixed with `CALLAZA_p_FormName` and the method name, such as ".CALLAZA_m_LoadForm :: " or ".CALLAZA_m_GetValuesPSU :: ". Others show it in a message box.

The problem is only the name. The surrounding code uses `callaza_l_` for locals, as in `callaza_l_clsResultSP`, `callaza_l_sFile` and `callaza_l_clsVykazy`. The `_a_` marker looks like the argument prefix, which is probably why it crept into the catch clauses. A catch variable is scoped to its handler and is a local in every sense that matters, so `callaza_a_` tells readers the wrong thing. I intend to rename `callaza_a_exError` to `callaza_l_exError`, `callaza_a_exc` to `callaza_l_exc`, and `callaza_a_e` to `callaza_l_e`. Each uses in its handler gets renamed along with it.

I could instead drop the variable name in catches that only rethrow. I could also switch them to a bare `throw`. Either would change more than naming. A bare `throw` would change the stack traces callers see. The comment in one sibling file already notes that rethrowing the variable resets the trace to the current method. That is a separate matter and deserves its own look. Mixing it into a rename would make the review harder. So I keep the same statements and only change the identifiers. The comment that mentions the variable name gets updated too, so it keeps pointing at what the code actually uses.

The edge case to check is name collision. C# rejects a catch variable whose name matches a local already declared in an enclosing scope of the same method. Before renaming, I need to confirm that no method already declares a `callaza_l_exError`, `callaza_l_exc` or `callaza_l_e` outside its handler. The `callaza_l_` prefix is in active use for locals, so this is not hypothetical. The compiler will catch any clash, but I would rather check each method up front. Nested try blocks need the same check, because a catch inside an outer handler cannot reuse the name of that handler's variable.

Besides this file, the same rename has to happen in the other form classes that use the `callaza_a_` catch names. That covers the one with the many `CALLAZA_m_*` wrappers and the grid-setup one that uses `callaza_a_e`. A repository-wide search for `callaza_a_` inside catch clauses should come back empty afterwards. I still need to check any remaining hits to make sure they are real method arguments.

For verification, the build succeeding is the main signal. Behaviour should be identical, so the tests worth pinning are these. An error raised inside one of these handlers still reaches the same message box with the same `Message` text. The wrapping handlers still produce the same "FormName.Method :: message" strings. The rethrowing ones still propagate the same exception object to their callers.